When XamlSpy runs through the network plugin, the virtual file systems it reports for isolated storage stores and for the application package carry no local path. The client therefore cannot find the real on-disk folder behind them. These entries should expose their local folder path whenever the network plugin is active.

Right now FromStateTypeToVirtualFileSystemInfo calls FileEntryLoader.GetRootFolder(storeType) and throws the result away. It builds a VirtualFileSystemInfo with the identifier, name, size, free space and IsReadOnly false, but no LocalPath. The root folder is already resolved, so I can keep it in a local and set LocalPath from root.Path. The application package info in the other service gets the same treatment from folder.Path.

I set the path only when XamlSpyNetworkPlugin.Instance is non-null and leave it null otherwise. A local filesystem path is probably only useful when the network plugin is present, and a null keeps the non-plugin behaviour as it is today. Referencing the plugin means importing FirstFloor.XamlSpy.SL.RpcServices. GetRootFolder is called unconditionally, as it is now. Whether root can ever be null for some storeType still needs a look, because root.Path would then throw when the plugin is active. A test should check that LocalPath equals the root folder's path with the plugin instance set and is null without it.